Test users seeded straight into UserMaster carry a literal password value, and logging in as them with "pw" now probably fails because that raw value no longer matches what the login check expects. Every seeded user should log in with "pw", so browser tests reach the pages they exercise.

This test builds a zone and a north area, then inserts a type-2 user into UserMaster with the literal text 'pw' in the Password column and grants it screens 10 and 4270. Other tests in this suite then post "pw" to btLogin. The literal stored in the column is probably not what the login now compares against, so the value written to the database has to come from one shared place instead of being hand-typed in each fixture. That shared value is Db.Pw. Fixing one test at a time would miss others, and Part302's separate 'pw302' drifts the same way.

I concatenate global::Db.Pw into the SQL text rather than passing it as a parameter. This keeps the existing @p0 to @p3 numbering intact. I use the global:: qualifier, as the other connection-style fixtures do, because Db is probably ambiguous inside this class. The same edit is needed in every fixture that seeds UserMaster. A test should pin down that a user seeded this way logs in with "pw" and is not stopped at Login.aspx.